Scripts across the project reach the game manager through the long generic singleton base, repeating the type argument at every call site. In the hologram clamp and elsewhere this is noisy and hard to read. Call sites should reach the manager more simply, with unchanged behaviour.

Right now the hologram script fetches the manager through `SingletonMonoBehaviour<cGameMgr>.Instance` and calls `NormAngle` on `TargetCenter.localRotation.eulerAngles`. It then clamps each axis between `MinDir` and `MaxDir`. Nothing is broken; the need is readability. The generic type argument repeats the manager's own name at every call. I plan to write `cGameMgr.Instance` instead. If `cGameMgr` derives from `SingletonMonoBehaviour<cGameMgr>`, that probably resolves to the same inherited static, so the same object comes back. I still need to confirm the inheritance, and check that no member on `cGameMgr` hides `Instance`.

I could cache the manager in a field, as `BlindSceneCamera` does with `SetGameMgr`. That would bring in lifetime and Awake-ordering concerns that a plain rename avoids. The same replacement goes into `LightCamera`, `FlashObject`, `BlindSceneCamera`, `TransYRot`, `MainCamera`, `ChangeMeshTex` and `MoveWindowRain`. A test should confirm that everything compiles and that both spellings return the same instance. It should also check that a tilt of -5 degrees is still normalised before clamping rather than read as 355.